In the GUI's TransformCoords, the projected vector is held in a variable called temp, which hides what it is. The sibling view uses vecTemp for the same thing. I want the name to say it holds the clip-space projection, the same in both views, with behaviour unchanged.

TransformCoords multiplies the input vector by matrix. It returns Point.Empty when the result's Z is at or below zero. Otherwise it divides X and Y by W and maps clip space -1..1 into 0..1, flipping y, before scaling to pnlDisplay's size. The variable carrying all of that is called temp, which tells a reader nothing. A sibling TransformCoords calls the same value vecTemp. I am renaming it to projected in both places so the two read alike. This is a pure rename, so the Z cutoff, the W divides and the existing comments about Point.Empty as the hidden marker stay as they are.

The same pass renames vague locals such as h and l for the label Hashtable to list. That is purely cosmetic too. No test should see any difference. It is enough that the file compiles and the existing label projection behaves as before, including the Point.Empty skip for points behind the eye.